The Outlook add-in code uses names that hide what things are for. In the class that builds the CRM menu and toolbar, the private Boolean that is set while a command bar's protection is being changed is called `_someFlag`. The popup found on the explorer's active menu bar by the CRM menu tag is called `contextMenuBarPopup`, though it is the CRM menu, not a context menu. Unclear names like these, here and in the sync code, slow down anyone reading or fixing the add-in. The names should say what they hold, and behaviour must not change at all.

The class has a method that either saves or restores a bar's customize protection. In the non-restore branch it copies `_someFlag` into a local `original`, sets the flag to true, and computes `current` by testing `bar.Protection` against `msoBarNoCustomize`. In the restore branch it writes `original` back into the flag. The field marks that the add-in is in the middle of changing a bar, so I am renaming it `_isChangingBar`. Elsewhere in the class, the code finds a `msoControlPopup` on `ActiveMenuBar` by `menuTag`, then looks up the send button by `btnSendCRMTagAndCaption`. Calling that result `contextMenuBarPopup` is misleading, especially since the class also has a real `_contextMenu` field, so it becomes `crmMenuPopup`.

This is a pure rename. I am not touching the control flow, the protection arithmetic, or the FindControl arguments. I did notice that `original` and `current` are locals set to false on every call, so the restore branch cannot see values from an earlier call. That is a separate concern and deserves its own look; mixing a logic change into a rename would make both harder to review. The same cleanup goes into the sync files at the same time: `checke` and `ItemFound` become `needsSync`, `categoryName` becomes `relatedContact`, and `fldCalendar` in `save_tasks` becomes `fldTasks`.

`_someFlag` is private, so every reference should be in this class. I still need to search the file so no other read or write of it is left behind, and the compiler will catch any I miss. The local `contextMenuBarPopup` is scoped to its block. There is little to unit-test beyond a clean build. A manual check should confirm that the CRM menu's send button still enables or disables with the mail selection, and that toolbar setup still toggles protection as it did before.